Saved links lose what they connect. Each link is written to the file only as a pair of X and Y coordinates, with 0 used when a coordinate is missing, so reopening a drawing cannot tell which two items a link joins or which kind of linker sits at each end. Links should be saved so that the link itself, the item at each end and the linker kind at each end can be recovered. Also, the saved-file integrity check should compare against a hash computed without the stored hash value.

Right now BuildLinksXml makes one element per link holding only X and Y, falling back to 0 when either is null. Coordinates say nothing about the items a link connects, and since links are meant to be rebuilt from their two ends, the file cannot restore the link graph. I want each link element to carry the link's ID plus, for the begin and the end, the connected item's ID and the LinkerTyp. When an end has no item I write Guid.Empty instead of skipping the attribute, so every link element has the same shape and a loader can treat an empty guid as "unconnected". The code that reads links back probably needs to change to match these attributes, and that still needs a look.

In the hash check, the stored value is read from SavedHashAttrNodeLst, but before rehashing the code removes every descendant element named HashCode. If the hash is stored as an attribute, which the list's name suggests, that removal probably hits nothing, the old hash stays in the text being hashed, and the comparison cannot match. Removing exactly the nodes that were read keeps the removal tied to the value compared and avoids depending on the name lookup.

A test should save a drawing with links, including one whose end has no item, and check that each link element has the ID, both item IDs (empty guid where missing) and both linker kinds. It should also confirm that an unchanged saved file passes the hash check and a modified one fails it.